SpecialSaleGiftCtrl subscribes to the static BuyCtrl.s_FlashSaleNumCallback but never unsubscribes, so destroyed instances stay attached and keep receiving flash-sale count callbacks. Its flash-sale query also fails when product_content is missing. Destroyed controls should stop reacting, and a missing product list should simply be skipped.

Right now the controller adds OnReceiceAskCanBuyNum to the static BuyCtrl.s_FlashSaleNumCallback for every event kind. OnDestroy only runs its switch cleanup and never removes that handler. A static event holds the delegate, and so the MonoBehaviour, after the object is destroyed. Each later flash-sale count reply then reaches dead instances, which probably touch destroyed Unity objects and leak memory. The subscription does not depend on event kind, so the unsubscribe goes after the switch in OnDestroy and runs for every kind, not inside one case. I also update the comment by the subscription to say it is now removed.

Separately, the query that asks about the first product checks `_flashSaleInfo.enable` and then `product_content.Length`. If the server sends no product list, that throws. I add a null check before reading the length so the query is skipped. A test should create and destroy the control, then fire the callback and confirm the handler does not run. It should also confirm that flash-sale info with enable set but a null product_content does not throw.